The About dialog leaks resources. Each time it is shown, the form object is never disposed after closing. Each link clicked in its rich text box starts a browser process whose handle is never released. Repeated use keeps piling up undisposed objects. The dialog and its process handles should be cleaned up properly.

Right now the static entry point creates an `AboutForm`, calls `ShowDialog( Owner )`, and returns. A modal form shown with `ShowDialog` is not disposed on close, so the form and its controls linger until finalization. In `richTextBox1_LinkClicked`, `diagProcess` is overwritten with the result of `Process.Start("IExplore.exe", e.LinkText)` on every click. The previous `Process` object, which holds an OS handle, is simply dropped. The form's `Dispose(bool)` only disposes `components`, so the last process object is never released either.

I'll dispose the dialog right after `ShowDialog` returns. I'll dispose any existing `diagProcess` before reassigning it. I'll also dispose `diagProcess` in the disposing branch of `Dispose`. Disposing the `Process` object only frees our handle. It does not kill the browser, so the opened page stays up. `diagProcess` is null until the first link is clicked, which is why both call sites check for null first. A `using` block around the dialog would also work, but an explicit `Dispose` call is enough here. A test should open the dialog, click several links, close it, and confirm each earlier process object is disposed while the browser windows remain open.